The time shield always reaches 2.5 units, whatever its upgrade level. Buying timesheild upgrades promises more reach but changes nothing. The shield should catch enemies out to the reach its current upgrade level gives, so the upgrade is worth buying.

Right now CheckRadius calls Physics2D.OverlapCircleNonAlloc with a fixed 2.5f. SetStats reads the timesheild upgrade stats, but it writes stat 1 into efficiency and then overwrites efficiency with stat 2. So the reach value is read and then thrown away. The fix is to store stat 1 in radius and have the overlap check use radius. The other option would be to keep the constant and scale it somewhere, but the upgrade table already holds absolute reach values, so using the stat directly is simpler.

The table needs to move too. Level 0 should stay at 2.5, the old hard-coded reach, so the shield's base feel doesn't change. That shifts the entries to 2.5, 3, 3.5 and 4. A test should set timesheildLevel to 3 and place an enemy 3.5 units from the ship, which is outside the old 2.5 reach. It should then check that time slows to 0.3 soon after. That needs WeaponTests.Dummy to be reachable from other tests.